Assigning a user a shift cycle should fail when it overlaps one they already have. Today, a new interval that lies entirely inside an existing cycle is accepted, so the user ends up with overlapping cycles. Any overlap should be rejected.

Before inserting a UserShifts row, the code counts the user's existing shifts with a startDate or an endDate BETWEEN inicio and fim. If the count is positive, it throws the DALException "Usuário já tem um ciclo neste intervalo". That covers an existing shift that starts or ends inside the new range, and one the new range fully contains. It misses the case where an existing shift starts before inicio and ends after fim, because neither of its endpoints falls inside the new range.

I will add a third OR branch, startDate <= @value1 AND endDate >= @value2, to the same query. This keeps the existing parameters and error path. I could replace the whole condition with the standard overlap test (startDate <= @value2 AND endDate >= @value1), but the narrower addition leaves the current matching behaviour as it is. Tests should check that a new interval inside an existing one is rejected, and that partial, equal and containing overlaps are still rejected. They should also check that a disjoint interval is accepted.